Two booking-service behaviours are wrong. The nightly statistics pass for Exchange rooms writes a confirmation code into the extended data of yesterday's appointments whenever the room asks for codes, so merely reading history changes the mailbox. When a building has its own time zone, the conflict check for a new event looks at the wrong time window. The tests should pin both fixes. They should also confirm that setting a time zone on its own does not rewrite an unchanged booking file, and they should drive the sensor scenarios from the example building's real sensor.

In the event-processing code, the confirmation-code block runs whenever `r.codeConfirmation` is true and the event has no code yet, even in `modeStats`. So when `chercheStatsE` reads yesterday's appointments for statistics, it can write a fresh code into an appointment's extended properties. A read-only pass should leave the store untouched, so I add `!modeStats` to that condition. That fixes it where it starts. Stripping codes off afterwards would still cost an Exchange write and could race with a room display.

The conflict check when creating an event has a similar mismatch. `rev` keeps the booking-zone wall time, and `appointment.Start`/`End` hold the same instant converted into the server's local zone. The search window is built from `rev.StartDate`/`rev.EndDate`, so with a building zone unlike the server's, the view covers the wrong hours. I build the window from the appointment's own times. The items that come back then have to be moved into the booking zone before they are compared with `rev`, and I update the comment in the creation path to say so. Converting `rev` a second time at the comparison would be the other option, but the window itself is what is off, so the appointment's times are the right source.

The daily stats pass has a second side effect. `regardeSiDoitFaireStats` calls `chercheStatsRoom` for each room, and that fills `r.tvtr` with yesterday's events, replacing what the room is currently showing. I keep the list before the call and put it back afterwards, so stats stay a side pass.

For this test class, I set `t.btimezoneStd` in the recurrence/single-event test before `creeEvent`, so the conflict path actually runs with a zone set. I also add a check that, with a zone set and nothing changed, a second `chercheEvenementsRoom` does not touch the booking file. I backdate its write time and expect that date to survive, which shows the zone alone does not make the content differ. In the stats test, I turn `everest.codeConfirmation` on before `chercheStatsE` and assert that the bound appointment has no extended properties.

The sensor scenario currently adds a hand-made PIR `capteur` with its own flags and changes `bat.cleodeFlags`/`cleodeLiberation`. That tests a setup the example building never has, and `bat.capteurs[0]` depends on list order. I take Everest's sensor from the example configuration instead, through `roomID`, and only move its dates and occupancy. The edge cases remain: a recent absence must not release the room, a long one must, presence must block release and set `occupied`, and a stale `batDate` (three hours old) must block it as well. For the "Reserved by sensor" booking, I stop using the `addEv` shortcut. I set occupancy to 1 and call `regardeSiDoitLiberer(bat)`, so the real sensor path creates it. This probably relies on the example configuration's flags and liberation delay allowing both release and auto-reservation, which I still need to confirm in the data.

Elsewhere, the Google tests should assert that `orchard.tvtr` is the same list after `regardeSiDoitFaireStats`. Since the stats no longer stay in that list, they should call `chercheStatsG` explicitly before checking for yesterday's event. The startup test can check the root element of the IPX800 config instead of only checking that the file exists. The Drive test could also cover a title that is not a valid file name, stored under an ID-based name with its title kept.